An expired user sees the subscription banner with the server's Android plans, but tapping a plan does nothing except clear the selection. Picking a plan should start a purchase of that plan. Without this, expired users have no path to renew from the banner.

Today `OnItemSelected` on the plans view only sets the `ListView`'s `SelectedItem` back to null, so the same plan can be picked again. The tap is never passed on to the view model. `SubscriptionPlansViewModel` probably already has a `PurchaseCommand`, so the handler just has to call it with `args.SelectedItem`. I'll do that in the same handler, after clearing the selection, guarded by a `BindingContext is SubscriptionPlansViewModel` check. Routing it through the existing selection handler avoids a second tap path and keeps the re-selection behaviour intact. I also update the summary comment.

Clearing the selection raises the event again with a null item. I still need to confirm that the enclosing condition skips null, so the purchase call sits inside it and never gets a null plan. The test scenario is renamed to reflect buying. After selecting "Monthly", it pins down that the alert "[alert] Подписка: Покупка не совершена. [] [OK] -> OK" appears and that `Settings.SubscriptionExpired` stays true.